Code that reads a catalog code, such as one from the database or an XML attribute, has no way to turn it back into the matching enum value of the serialization types. A lookup is needed that matches the code against each member's XML serialized name, or against the member's own name when it has none, and reports whether a match was found.

The Enumeraciones class holds properties over the catalogs but offers no reverse lookup from a code string to an enum member. The generated serialization enums often mark members with XmlEnum, so the code written in the XML differs from the member name. For example, a code like "01" cannot be a VB identifier. Because of that, Enum.Parse is not enough: it only matches identifiers or numeric values and would reject or mismatch those codes. So I reflect over the public static fields of T, read each field's XmlEnumAttribute, and compare its Name, falling back to the member name when the attribute is absent.

I make it a generic function with a ByRef value and a Boolean result, in the style of the TryParse pattern. Callers can then branch on a missing code instead of catching an exception, and value stays untouched on failure. The comparison is an exact, case-sensitive string match, and the first matching member wins. T is not constrained to an enum. For a non-enum type, only its public static fields are scanned. A test should check three cases: a member with an XmlEnum name is found by that name and not by its identifier, a member without the attribute is found by its name, and an unknown code returns False.